Every form built on the titled sub-form base keeps its own list of the buttons it adds, and it overrides Form_Closing only to dispose them. The rescue selection form is one of these. Forgetting this leaks buttons, and ManualForm and LorvatixConnectivityForm also use that list to count buttons. Button cleanup should happen in one place so subclasses no longer handle it.

RescueForm currently wraps each AddButton call in _buttons.Add. It overrides Form_Closing only to dispose that list before calling base. The same pattern appears in UserLevelForm, ManualForm, the language, selection and connectivity forms, and the numeric and text input forms. Some of these also use the list to check whether anything was added. The cause is that AddButton in LorvatixTitlesSubForm creates the button but does not track it. Each caller has to remember disposal, and the input forms do it with ad-hoc fields such as _buttonOk, _buttonErase and _buttonExtra.

I'll have AddButton record every button in a private list on the base. The base Form_Closing then disposes the list and clears it. A protected ButtonCount replaces the local counts. This is better than a shared helper, because callers could still forget to call a helper. It also means the "not found" placeholder buttons get disposed too. AddButton still returns the button, so callers that recolour it keep working. Overrides that dispose other controls, such as LabelValue, must still call base. A test should check that every AddButton result is disposed on close, and that ButtonCount matches the number of AddButton calls.